The shared singleton base only builds its instance lazily, the first time the accessor is read, and offers no way to build one ahead of time and keep it alive across scene loads. Session-wide managers need to be created up front and optionally persist between scenes.

Today the `I` getter checks `instance` and, if it is null, makes a new GameObject named after T and calls `AddComponent<T>()` on it. Nothing marks that object for `DontDestroyOnLoad`, so every caller that wants a persistent manager has to do this itself after reading `I`. I want one static entry point that returns the live instance or builds it, with an optional `dontDestroyOnLoad` flag defaulting to false. `I` will delegate to it, so lazy access keeps working and creates a non-persistent object.

I'll build the object with the GameObject constructor that takes the component type, then fetch it with `GetComponent<T>()`. The flag only takes effect when an instance is actually created. If one already exists, it is returned as is and nothing is marked, so callers that need persistence should create it early. The role effect preloader (probably a subclass) declares its own static of the same name, which hides this one, and that still needs a look. Tests should check that one object named after T is created and reused, that `I` returns that same instance, and that the flag makes it survive a scene load.